Going back from this money transfer screen sets the main screen's selected top tab with a bare integer, 1. The same magic numbers appear in many places, so it is unclear which tab is meant and easy to get wrong. Each place should name the tab it selects, here the history tab.

In ExecuteGoBackCommandAsync I set NavigationServiceParameters.MoneyTransfer.International_SelectedTopTab to 1 before navigating to "MoneyTransferMain" with a simple link. The comment says this is so the right top tab shows on return, but the literal 1 doesn't say which tab that is. Other money transfer and recharge screens use 0 and 1 the same way, with comments like "Tab 1 is preselected" that don't help. I'm replacing the literal with a named value, MoneyTransferMainTabs.History, from BelteZo.Models.Consts, so I need that using directive.

If the property stays an int, the named value must keep the same index, or the tab reads a different slot, and the main screen's reading of the property probably needs a look too. I'll make the same swap wherever 0 (beneficiaries) or 1 (history) is assigned, including the mobile recharge tab property. A test should pin down that going back here still opens the history tab.